When the TCP link to a meter fails during a read, whether from a timeout or a socket error, the error is swallowed silently. The link status indicator keeps showing the last state, and the grid rows for that model keep showing stale voltage and current values as if they were fresh. The wanted outcome is that a TCP read failure is treated like a lost link: the status shows communication is down and every row for the current model is cleared. That way operators do not trust readings that are out of date.

In the TCP path, the first stream.Read for both the TPM-05 and the other model has no try block of its own. So a timeout or socket error jumps straight to the outer catch around the whole TCP pass, and that catch is empty. The comments near the reads already say this: no row is cleared and the link status stays as it was. After the catch, execution goes on to hide toolVeriAl and re-enable the tab, so the UI looks finished while showing old data. The failure cases inside the normal flow are probably handled elsewhere by calling Haberlesmiyor and the per-row Datagrid methods. Only the exception path skips all of that.

I'd rather fill the outer catch than wrap each read in its own try. Any failure in the pass means the link is unreliable, so one handler at that level covers every read. It marks the link lost with Haberlesmiyor, then clears the rows that belong to the model. TPM-05 has only the three phase voltages and three phase currents. The other model also has the line-to-line voltages L12, L23 and L31, so that branch also calls those three extra Datagrid methods. I assume each Datagrid method called with no read values blanks or resets its row. That needs a quick check, because the catch depends on it. The comments at both reads and the one after the catch say the catch is empty, so I update them to describe the new behaviour.

A test should force a TCP timeout for each model. It should confirm the status shows lost and that all six rows for TPM-05, or all nine for the other model, are cleared. It should also confirm the code after the catch still runs: toolVeriAl is hidden and the tab is enabled again.